Three faults in the sample simulator's forms need fixing. Fetching the handle list can loop forever: when a page request fails, or a call returns no records while the reported total is still above the offset, the loop keeps going without moving forward. The loyalty service dialog checks one member to see whether a service is selected, then reads another, so it can crash or let a request through with no service chosen. The cash payment handler parses the currency code before it defaults the combo selection, so an empty combo throws. The handlers should fail cleanly instead of hanging or crashing.

The handle list loop calls Json_GMPSmartDLL.FP3_FunctionGetHandleList once per page, with RecordsRequested as the offset. It then adds RecordsReceived to that offset and repeats while RecordsRequested is below TotalRecordNumber. A non-success response only goes to HandleErrorCode and the loop goes on. RecordsReceived is reset to 0 before each call, so a failed call usually leaves the offset where it was. If the total is still above the offset, the same request is sent again and again. The same happens on a successful call that returns zero records. The cause is that nothing ends the loop except reaching the total.

I'll break out of the loop right after HandleErrorCode on failure. That also skips the record loop for a page we can't trust. I'll also make the while condition require RecordsReceived != 0 as well as the offset check. A retry counter is another option, but a sample should not retry on its own. Stopping whenever no progress is made is simpler and always ends the loop. Partial records from earlier pages stay in place, and the outer loop over InterfaceHandleArray moves on to the next interface, which seems right for a sample.

In the loyalty service handler, the guard tests frmPaymentAppForm.m_stLoyaltyServiceInfo against null. The code after it reads ServiceId and u16AppId from pstLoyaltyServiceInfoSelected. Those are different members, so the guard does not protect the member that is actually read. I'll make the guard test pstLoyaltyServiceInfoSelected so the "Lütfen Servis Seçiniz" message shows exactly when those reads would fail. I should still look at where the two members get assigned, since m_stLoyaltyServiceInfo may be the list and the other the selected item. Either way, the guard has to check the member that is dereferenced.

In m_btnPaymentCash_Click, currencyCode is taken from the first three characters of m_comboBoxCurrency.Text before the block that sets SelectedIndex to 0. With an empty combo, Substring(0, 3) throws before the default is ever set. I'll move the parse to after that block. The later fallback to 949 for a code of 0 stays as it is. Text that doesn't start with three digits still throws. I'm keeping that behaviour and the comment says so; this change only fixes the ordering.

Tests should cover four things. A stubbed FP3_FunctionGetHandleList that always returns an error must end the loop after one call. A success that returns zero records with a nonzero total must also end it. Normal multi-page paging must still collect every record. The loyalty handler must show the message when pstLoyaltyServiceInfoSelected is null, whatever m_stLoyaltyServiceInfo holds. The cash handler with no selection must use the first combo entry's code and not throw.